The header test that sets a page-numbered header on every page except the front page and then saves it is messy and unreliable. It prints several diagnostic lines to the console, and it clicks the editor's save button inside the same UI callback that checks the header arrays, after calling DoEvents. The test should check the headers, save through DlgEdit.Pub1, and then reload and check the saved data, all without debug output. Each step should run cleanly so the test is stable and easy to read.

The test now opens the editor and clicks mnuHeader. In DlgHF it sets "Chapter " with a page-number field, picks RobF0 and RobSec1, and clicks Ok. Then, in one Ui callback, it asserts the Header array: "" on page 0, "Chapter #" up to MaxPage - 1, "" at MaxPage, and "Chapter  3" from PageNumber. In that same callback it calls Application.DoEvents and clicks Pub1 to save. It then clears Header and HeaderF, reloads with GetDataArrays, and asserts again. Console.WriteLine calls labelled DBG, DBG0, DBG1 and DBG2 are spread through it. They look like leftovers from working out why Pub1 did not act as expected, since they print Pub1's Visible and Enabled, its parent panel, and the form and MainForm enabled state.

My guess is that clicking Pub1 from inside the assertion callback, with DoEvents pumping messages in the middle, is fragile. Save handling, possibly including closing or hiding DlgEdit, then runs nested inside another UI invocation. So I will split the callback into three separate Ui calls: one for the in-memory assertions, one that does nothing but DlgEdit.Pub1.PerformClick(), and one that clears the arrays, reloads and asserts. Each step then finishes before the next one starts, and DoEvents is no longer needed. I could have kept DoEvents and only deleted the prints, but the separate invocation says more clearly that the save is its own step.

All the DBG lines go. The assertions themselves stay the same. The test should still pin down that the front page and the last page have no header, that the pages in between have "Chapter #", and that Header(5) reads back as "Chapter #" after reload. I should still check whether Pub1's handler needs any message pumping that DoEvents was giving it.